The invoices view (014's "Fatture" in Fatture/Note di credito) filters on FattureDaPagare, and that type is its own code nobody issues. An invoice made at the till never appears there. The view should list the invoices the till actually emits and prints, with customer and amount.

In the DefTipiDocumento enum, FattureDaPagare has its own value, 72. It sits among the "types of their own that only the other parts name". FatturaDifferita maps to DocumentoFATTURA_IMMEDIATA, and that is what the till's bill emits through 013 frmRicevutaFattura. The invoices view selects by FattureDaPagare, so it looks for type 72 and misses every invoice the till produces. I could change the view's query to use FatturaDifferita. The simpler fix, though, is to alias FattureDaPagare to DocumentoFATTURA_IMMEDIATA in the enum, just as FatturaDifferita already is. Then every place that names FattureDaPagare agrees with what gets issued. Other uses of value 72 or of FattureDaPagare still need a look in case they relied on its being a separate type.

The test should stop inserting a synthetic FattureDaPagare document. Instead it should sell two of article 9101 at the till, issue them as an invoice to T013 VERDI SRL and pay in cash. It should then check that "Fatture" lists that IDDOC with amount 5, and that "Note di Credito" still lists its own note at 2.5. To do this, the customer setup moves out of the manual-number test into a shared helper.